The columns property setter keeps a rejected string. Entering something like "3a" throws InformationException about integer values, but the bad text is already stored in the field, so the object ends up holding invalid input. A rejected value should leave the previously stored value unchanged.

Right now the setter assigns this.columns = value as its first step. Only after that does it check the field. Null, empty, and the localized "Default" text are let through. Anything else has to pass int.TryParse, and if it doesn't, InformationException is thrown. The comment in the setter even says the rejected string stays in the field. So a caller who catches the exception is left with "3a" stored, and anything that reads columns later sees garbage. That breaks the point of validating in the first place.

The fix is to run the same checks against value itself and only assign to this.columns after all of them pass. The accepted inputs stay exactly the same: null, empty, "Default", and integer strings. I'll update the comment to match. A test should set a valid value such as "3", then try "3a" and confirm it throws. It should then check that columns still reads "3". It should also confirm that "Default" and an empty string are still stored.